The database web service and other operator-only functions can be reached by any logged-in user. We want the operator to name a superuser in the site's Web.config under a "superuser" app setting, and only that user should get past these functions. The test site has to be set up the same way, with MAKER's root as the superuser. Tests also need to press login-page buttons other than "login".

The Site fixture copies the .aspx, .asmx, .asax and .config files from the web root into a fresh folder and starts it. So today the test site runs with whatever Web.config the web root has, and that names no superuser. Once the pages check for a superuser, no login in tests/data.sql would count as one. I'll rewrite the copied Web.config right after the copy. I replace the opening configuration tag with the same tag followed by an appSettings block that sets superuser to root. The data already makes root a MAKER user, so the tests can log in as root and as bob from ACME and compare the two. I'd rather do this than edit the shared web root's Web.config, because the operator's real setting should stay the operator's to choose. The rewrite only works if Web.config has a bare configuration tag with no attributes. I still need to check whether it already has an appSettings section, since a second one would probably break the config.

Browser.Login always posts cmdLogin with the value "login". I'll add an optional button argument that defaults to "login" and build the control name by putting "cmd" in front and capitalising the first letter. Existing callers then behave exactly as before, and tests can press a sibling button on fLogin.aspx that follows the same naming. The tests should check three things: an anonymous caller and bob both get "superuser only" from the web service, and root gets real results.